In BarrierManager's drag-to-rotate code, the field startPos does not hold a start position. It is overwritten with the current pointer position every frame the mouse button is held. Its comment also calls it the X coordinate at finger-down. The name should say what the field actually holds, so nobody misreads the rotation logic. Rotation behaviour must not change.

Each frame that Input.GetMouseButton(0) is true, the update loop writes Input.mousePosition into startPos. It then takes the absolute difference and the sign of lastPos.x minus startPos.x. It copies startPos into lastPos and rotates around Vector2.up by angle times sign times touchArgument. startPos is never a touch-down anchor, so the name, and the comment saying it is the finger-down X coordinate, point the reader toward a total-drag calculation that doesn't exist. I'm renaming it currPos and changing its comment to describe the finger's current position. The other option would be to keep the name and make it a real start position, but that would change how rotation works, and that isn't wanted.

The field is private, so the rename only touches this class: the declaration and the uses in that input block. lastPos and its comment stay as they are. This goes along with similar readability renames elsewhere, such as isMoved in YunMove and circle in Player. No test changes, because the value flow is identical. A check should confirm that dragging still rotates by the same per-frame delta and in the same direction.